Three problems in the DPH sender. Dovoz PDF attachments are put back in the wrong folder when their name does not match the folder they came from. They should return to whichever of JSDvPDF or CVvPDF held them. When sending fails and no admin e-mail is set, the sender keeps trying the remaining batches instead of stopping. A Vývoz file whose name contains "+" fails when the VDDvPDF folder does not exist. It should still be sent, just without the PDF.

When attachments are moved after sending, the Dovoz branch picks the subfolder from the file name. Anything starting with "JSD " goes to JSDvPDF and everything else goes to CVvPDF. That guesses the origin from a naming habit. A PDF that sat in JSDvPDF under another name ends up in CVvPDF, and the reverse can happen too. The attachment's FileInfo already knows its parent directory, so I'll compare File.Directory.Name with "JSDvPDF" and fall back to CVvPDF as before. Vývoz and other types stay as they are.

After a batch, the else branch recurses into SendMessages to send the remaining files. It runs even when mailChyba is set. The branch above it sends the admin message, and its condition probably needs a non-empty EmailAdmin. So with no admin address, a failed send falls into the else and the next batches are attempted anyway. I'll make that branch else if (!mailChyba) so a send error stops further batches whether or not an admin is notified. A test with an empty EmailAdmin, a small attachment limit and three files should pin this down. It should check that the call returns 0, the failed files land in Odeslane/_Vadne/Ostatni, one file stays in the source folder, and no message goes out.

For Vývoz names with "+", the code swaps the suffix for "*" and calls Directory.GetFiles on the PDF's directory. That throws if the directory is missing. I'll add Directory.Exists(Path.GetDirectoryName(filePDF)) to the guard, so a missing VDDvPDF folder just means no PDF is attached. A test should send "DPH 102+5.xml" with no VDDvPDF folder, then check that the XML is the only attachment and that the file moves to Odeslane/Vyvoz.